The report services file in WorkBook.Report.Module.Services does not build. It imports namespaces such as WorkBook.Report.Logic.Services, several WorkBook.Shared.ServiceModel.DTO sub-namespaces (Scheduling, Dynamics, HR.Activity, HR.Calculations, TimeRegistration, Core.DataManagement), and none of those resolve in the current project layout. These dangling imports should stop blocking compilation, while the file keeps a record of what it used to depend on.

Right now the file opens with a block of using directives. Some of them point at namespaces that no part of the current build provides: WorkBook.Report.Logic.Services, plus the DTO namespaces Services.Scheduling, Dynamics, HR.Activity, HR.Calculations, TimeRegistration and Core.DataManagement. The C# compiler rejects a using directive for a namespace it cannot find, so these lines alone are enough to stop the file building. The other imports are fine and stay as they are: the System ones, DTO.Core, Core.Helpers, Core.Translation, Report, Resources, Requests.Report and ServiceModel. The same problem shows up in sibling files in other areas, so I am treating this as one repo-wide sweep and not a local fix.

I'll comment out each unresolved directive and leave a short note that no part holds the namespace. I'm not deleting them, because that would lose the hint about where types once came from. I'm also not inventing stub namespaces, because that would hide the gap. The catch is that commenting out a using only helps if nothing in the body still refers to types from those namespaces. That still needs a look: any leftover reference will turn into an unresolved-type error instead. A build of this project is the real test. It should fail only on genuinely missing types, not on the directives themselves.